The doc comments on the platform provisioning service interface keep pointing readers to an internal planning document: slice numbers such as "S6.3" and section markers like "plan §16.3" or "§15.3.7". That document is not something a reader of the code can consult, and the numbers go stale as the plan is reworked, so the references end up as noise or mislead. The comments should describe each action on their own terms, with no slice or plan-section citations, and keep everything else they say about behaviour exactly as it is.

The summary on `IPlatformProvisioningService` and several member summaries carry parenthetical citations into the online-service plan. The type summary's first sentence ends with "(slice S6.3, §10.8 of the online-service plan)" and its last closes with "(plan §3.1, §9.7)". `SuspendAsync` cites §16.3 and §16.5, `UpdateSchoolDetailsAsync` §16.2, `UpdateSchoolLogoAsync` §15.2, `DeleteSchoolAsync` §29.3, `SetSyncApprovalAsync` §15.3.5, `SetDeviceRevocationAsync` §15.5 and `ReplaceDeviceAsync` §15.3.7. Each comment already says what the call does without needing the citation. The section numbers only send the reader to a document that lives outside the codebase.

The trouble is that these references belong to the plan, not to the code. When the plan is renumbered or retired, the citations quietly turn wrong. A reader following "§29.3" to learn why devices block deletion finds nothing useful. The sentences around each citation already carry the reasoning: revoke or replace machines first, the school learns of suspension at its next check-in, the server never edits a school's own name or usernames. So the citation can go without losing any meaning.

I am deleting the citations rather than moving them into a separate remarks block or a link. Moving them would keep the same staleness problem under a different tag. Linking to the plan would tie the API docs to a document that may not stay published. The behaviour text itself is the durable part. I am not rewording the behaviour text either. The aim is to lose only the plan references, so a reviewer can check that every functional statement survives word for word.

There are a few spots to handle carefully. In the type summary, the opening parenthetical sits between "connection" and the full stop that ends the first sentence, so removing it leaves that sentence ending on "connection". I end it with a full stop and start "Backs the lifecycle buttons…" as a new sentence. In `UpdateSchoolDetailsAsync` the citation sits mid-sentence before an em dash, so I remove it and close up the space. Where a citation ends a sentence, as in `SuspendAsync`, `DeleteSchoolAsync` and `ReplaceDeviceAsync`, the full stop moves back onto the preceding word. In `SetSyncApprovalAsync` and `SetDeviceRevocationAsync` the citation is inside the sentence, so removing it must not leave a double space before "and" or the colon. The `<see cref>` and `<paramref>` elements must stay intact, because the doc compiler validates them.

This interface probably isn't the only place with such citations. Its implementation, the store gateway it references, and neighbouring platform services likely carry the same "plan §" and slice markers. I'll search the solution for "plan §", "§" and "slice S" and clean those comments the same way, so that no service keeps its citations while the others drop them. I must only touch comments. No signatures, names or string literals change, and no user-facing messages that might happen to contain a section sign.

There is nothing behavioural to test. What should hold is that the build stays clean with XML documentation warnings enabled, so the `cref` targets still resolve. A repository-wide search for "plan §" should then come back empty, or at least empty under the platform services. If the project treats doc warnings as errors, a normal build is enough to catch a broken cref left by the edit.